The mesh face width can be set independently of the two gears it joins, so it can drift out of step with them and no longer match the overlap of their faces. The mesh also cannot translate a position across its face into a position on one gear's face. It cannot report the bottom clearance at a gear's root. It cannot take its centre distance from a fixed mesh design, and it cannot hand out a gear's normal tooth thickness values. The face width should always follow from the gears, and these queries should be available.

Right now `UVGT`, the mesh face width, is a plain settable property. Nothing ties it to the face widths of `ITGT` and `PTGT`, so whoever sets it has to keep it consistent by hand. Since both gears sit centred on the plane of the set, the common face is simply the smaller of the two face widths. I'll make `UVGT` a computed property returning `Math.Min` of the absolute `JRV` values of the two gears. The absolute value is there because `JRV` may carry a sign. Any code that currently assigns `UVGT` will stop compiling, so I still need to look for and remove those setters.

With the face width derived, a position measured from the start of the mesh face maps onto gear P's face by adding half the difference between that gear's width and the mesh width. That is what `IXFT` computes. For the narrower gear the offset is zero.

Bottom clearance follows ISO 21771 equation 60. It is the centre distance less the root radius of P and the tip radius of its mate, with `OTGT(P)` giving the mate, and the result is divided by P's normal module `UBO`. For internal gearing I branch on a negative `ZBV`. If P is the internal gear, clearance is the root radius minus the centre distance minus the mate's tip radius. If the mate is internal, it is the mate's tip radius minus the centre distance minus P's root radius. All diameters and `HDUT` go through `Math.Abs` so that signed conventions don't flip the result.

`OAFT` just forwards an `IUM` design's `CentreDistance` to `ICFT`, and `VAFT` exposes `P.JSFT.WTXT`.

Tests should pin down the following:
- the face width of two unequal gears equals the narrower width;
- `IXFT` at zero on the wider gear gives half the difference;
- the clearance of an external pair matches a hand calculation;
- the clearance of an internal pair has the correct sign whichever gear is internal.